Some names in NativeEntry hide what the code is doing. The helper `Convention` actually walks a type's base classes to see whether it is a BepInEx acceptable-value range or list. The variable `previous` holds the value before clamping, and `contract` holds the range's runtime type. Anyone reading the value parsing or the shape building has to decode these names before they can see what the code does. Please rename them so each name states its role. Behaviour must not change.

Right now `Convention(Type?, string)` loops over `type.BaseType` and matches a name. Its callers ask whether the acceptable-values object is an `AcceptableValueRange` or an `AcceptableValueList`. From the loop and those type names, the check is a base-type check against the BepInEx family, so I'll call it `DerivesFromBepInEx`. I still need to confirm the loop body really compares against BepInEx types before I settle on a name that strong.

In parsing, `previous` is the TOML string of the value before `range.Clamp`. Later it is compared ordinally with the clamped string to set `clamped`. "Previous" could just as easily mean the entry's earlier stored value, so I'm renaming it to `unclamped`, which is exactly what it holds. In the shape code, `contract` is simply `range.GetType()`, which we use to read `MinValue` and `MaxValue` by reflection, so `rangeType` fits better.

The companion files get the same treatment: the tag loop in NativeTags, the profile preview names, and the `"bepinex:core"` literal, which now reads `ConfigIndex.CoreGroupKey`. That swap only keeps behaviour if the constant holds the same text, so I need to check its value. Nothing else should change. The clamp-detection logic, the error messages, the invalid-or-non-finite check and the reflection property names all stay exactly as they are. The helper is private, so there should be no outside callers of `Convention`, but I'll search to be sure. For tests, the existing range and list parsing cases should pass unchanged. That includes a value clamped to a bound setting `clamped`, an in-range value leaving it false, and min/max being read from a range subclass.